When several fonts rebuild their textures in the same frame, only the last one gets its UI Text children refreshed. The others keep stale glyphs and can show garbled or missing characters. Every font that rebuilt since the last refresh should have its texts refreshed.

Today FontChanged sets isDirty and overwrites a single dirtyFont field with whichever font last reported a rebuild. LateUpdate then walks the Text components under this transform and calls FontTextureChanged only on those whose font equals dirtyFont, and after that it clears the field. Even the doc comment admits that only the last font is handled. When two fonts rebuild in one frame, for example a title font and a body font both requesting new characters, the earlier one is lost and its texts keep pointing at outdated texture coordinates.

I keep the once-per-frame batching and replace the single field with a List<Font> that collects each font, so each text's font is checked against the list. After the refresh I clear the list where the field used to be nulled. The same font may be added twice in one frame, but Contains still works, so I skip deduplication. A test should fire FontChanged for two different fonts before one LateUpdate and check that texts using either font are refreshed and that the list is empty afterwards.